In the Lal Kitab planet table view, the flag that records whether a planet is "dharmi" (read from the `dharmigrah` data) has a misleading name suggesting expiry. The flag should be named for what it means, so the code that fills the dharmi column is easy to follow and maintain. Display behaviour must stay exactly the same.

The view reads `dict["dharmigrah"]` into `dharmibharea`. When the first cell is "true", it sets a local boolean, and later the planet loop writes "Yes" into column 5 for the row whose index matches `dharmibharea[0, 1]`. That boolean is called `isExpired`, but nothing about it concerns expiry. It only marks that a dharmi planet exists. Its neighbours, `muqableka` and `takrava`, are named for the Lal Kitab concept they stand for, so I'm renaming this one to `dharmi` to match them rather than something like `isDharmi`.

This is a pure rename of a method-local variable. I have to change its declaration, the assignment inside the `dharmigrah` block, and the check in the loop. Nothing outside the method can refer to it. The logic stays identical: it starts false, is set only when `dharmibharea` is non-null and `[0,0]` is "true", and column 5 gets "Yes" for the matching index. A quick check should confirm that column 5 still shows "Yes" for the dharmi planet and stays empty when the `dharmigrah` key is missing or its first cell isn't "true".